The local variable holding the AsyncSequence in the population spawn path is called asyncSpawn, which suggests a single spawn rather than the sequence that gathers every queued animal load. I want a name that matches its type, so the herd-building code reads clearly.

Right now the population spawn branch builds an AsyncSequence whose completion callback constructs the PopulationController from animalList once every queued spawn has reported back. Each animal adds a step through Add, deferred via CoroutineHelper.Instance.Invoke, and Do starts the whole thing. The variable is called asyncSpawn, and next to createCb and animalProgress it reads like one spawn action instead of the sequence that collects all of them. That is the only problem; the behaviour is fine.

I'll rename it to asyncSequence at its declaration, at the Add call inside the loop and at the final Do call. It is a local, so nothing outside this method refers to it, and no other file changes. Callbacks, progress handling and ordering stay exactly as they are, so a test would just confirm that spawning a population still builds one controller after all animals report.